The game no longer compiles against the newer XNA-compatible framework and the recompiled F# game library. This sound pool class is one of the breakages: its import of the API types and its circular queue type name no longer resolve. The class should build again and keep working as before.

This file imports Asteroids.ApiTypes as a namespace. It also declares its active and dead instance queues as XNAUtils.CircularQueue.CircularQueue<SoundEffectInstance>. Both queues are built through XNAUtils.CircularQueue.newQueue with a capacity of 16. With the updated F# libraries, ApiTypes probably comes through as a static class rather than a namespace, which is why the other files are moving to `using static Asteroids.ApiTypes`. The queue type inside the CircularQueue module is probably now exposed as Queue, so the old name fails to compile. I'll switch the import to `using static` and rename the field type to CircularQueue.Queue. The newQueue calls stay as they are.

Other files need their own fixes: RenderState moves to DepthStencilState and BlendState, ref becomes out on the menu input helpers, the Color namespace changes, and OnExiting takes ExitingEventArgs. The main test is that the project builds. After that, sound effects should still play and recycle instances through the pool.